Downloading a QQ user's albums crashes when the server's responses come back incomplete. Sometimes the badge/user info lacks the user id, nickname, gender or online flag. Sometimes the album list request returns an empty body, or a body with no JSON object in it. When that happens the downloader throws a null reference or JSON parse exception instead of continuing. In these cases it should skip the missing profile details and stop listing albums quietly, keeping any albums already found, so one bad response does not abort the whole job.

When reading the badge info, the code looks up the nickname and gender with XPath queries built from node_userId.InnerText. It then passes each node's InnerText straight into this.Attributes.Add, and it reads the online flag the same way. If node_userId is null, building the query string throws. If any of the three selected nodes is missing, reading InnerText throws. I'll keep the same lookups but skip the nickname and gender queries when node_userId is null. Each attribute should only be added when its node is present. Downstream code that reads TargetQQ_Nickname, TargetQQ_Gander or TargetQQ_Online probably needs a look, since those keys may now be absent.

In the album listing, StringHelper.getBlockContent extracts the brace-delimited block, and JObject.Parse runs on it directly. An empty or null block makes Parse throw before the existing obj_json null check can help. The paged loop has the same weakness: getStringData can return nothing, and the block taken from it can be empty. I'll return early in each of these cases. That matches the comment already in the loop, which says a missing part of a page ends the listing while keeping albums already added. I'm choosing early returns over a broad try/catch because the method already signals "no more data" by returning. A catch would also hide real parse errors in well-formed but unexpected JSON.

One edge case stays open: a non-empty block that is still malformed will still throw from JObject.Parse. I'm leaving that alone. Tests should cover three things. Badge XML without the userId node, and without the T, E or L nodes, should produce no exception and no corresponding attributes. An empty first album response should yield no albums. An empty later page should stop the listing with the earlier pages' albums intact.